The path-following mover handler works, but most of its local variables have meaningless names such as num, num2, num5, vector2 or value. That makes the placement pass, the per-frame update, the path length sum, the room-at-start check and the hit handlers hard to read and risky to change. The comments already explain the intent, yet the code they describe does not use the same terms. Every local should say what it holds, so the logic can be followed and checked against the comments. Behaviour, public signatures and field names must stay exactly as they are.

The handler's initial placement pass walks the path backwards from its last point. It accumulates segment lengths into two running totals: one for the whole walk and one since the last placement. It works out how far placement is behind schedule as covered share minus placed share. It then lerps a required gap between the even spacing and the last mover's extents plus the buffer. A mover is placed whenever the gap is exceeded or point 0 is reached. The per-frame update computes distance covered, the overshoot carried into the next segment, and a facing vector toward the next point. It also computes a hidden position while the timer is negative and a lerped position otherwise. All of these live in locals named num through num11, vector, vector2, vector3, position2 and value, so the comments talk about things the code never names.

The need is readability only. I want names taken from the comments themselves: distanceSinceLastPlaced, distanceWalked, pathLength, evenSpacing, behindSchedule, requiredGap, moversBehind, placedCount, segmentLength, overshoot, toNextPoint, bodyPosition and lerpedPosition. Then a reader can check each comment against the expression below it. The same applies elsewhere. In CalculateLengthOfPath the locals become totalLength, pointCount and nextIndex. In IsRoomAtStart they become lowestPosCount, nearestStartMover, distanceFromStart and nearestExtents. In the hit and trigger handlers they become hitIndex and hitHot. In SetMoverToSpare the local becomes cold.

I am doing a pure rename rather than also restructuring. For example, the three identical stop branches in TriggerDetectLayer could be folded together, and the duplicated count and moverCount in the placement pass could be merged. I am leaving that aside so that the change can be reviewed as behaviour-neutral. Each renamed expression must stay token-for-token the same apart from identifiers. That includes the Mathf.Lerp arguments, the comparison distanceSinceLastPlaced > requiredGap || pointIndex == 0, and the float casts in the schedule calculation.

A few traps need care. UpdateMovingObject already has a local called position for the mover transform, so the body position cannot simply drop its suffix; bodyPosition avoids the clash. The chained assignment that sets both the lerped position and the body position has to keep its form. Otherwise mover.lastPos could pick up a different value. The trailing local count in UpdateMovingObject is the lowest removed index, not a count. Calling it shiftFrom makes the later loop's lower bound readable, and the variable must still start at moversHot.Count. In Update, the locals become deltaTime and playerPosition. These match the parameter names of UpdateMovingObject but do not shadow anything, because they sit in a different method. The named argument value: false in the SetActive calls is a parameter name, not a local, so it stays. Renaming the value locals to firstPlaced and shiftedMover must not touch it.

Nothing outside this file should need to change. Public and protected method signatures, parameter names, fields and the virtual overrides all stay as they are. Any subclass overriding SetMoverToMove or SetMoverToSpare is therefore unaffected. I would still search the project once for anything that relies on these members by name, to be sure.

A test should pin down that behaviour is identical. For a fixed random seed and a known set of path points and child movers, the placement pass should put the same movers at the same point indices. It should also leave the same spares deactivated and the same moverInFront links, including the looping-path ring. A few update frames should then produce the same positions, fracJourney and leftOver values. Spare queueing should give the same queuedUp count and moverInFront shift after a removal. IsRoomAtStart should give the same answer for a mover just inside and just outside the extents-plus-buffer threshold.